The character component that NPC scripts look up has a new name, CharacterBrain, and InteractableCharacter is going away. CharacterMover still fetches and stores InteractableCharacter, so it no longer matches the rest of the character code. It should reference the current character component so movement keeps working once the rename is complete.

CharacterMover declares a `character` field of type InteractableCharacter and fills it in its setup method with GetComponent<InteractableCharacter>(), next to grabbing the NavMeshAgent and warping it to the current position. CharacterDialogue is being moved to CharacterBrain in the same way. Once InteractableCharacter is gone, this file stops compiling. If the old class lingers for a while, the mover would instead resolve the wrong or a missing component. The fix is to change both the field type and the GetComponent call to CharacterBrain. I prefer a straight rename over a shim or base class, because every consumer is being migrated together.

I still need to check that each member CharacterMover uses on `character` exists on CharacterBrain with the same meaning. The same holds for any other file referencing InteractableCharacter. Character prefabs probably need CharacterBrain attached, or GetComponent returns null. A play-mode test should spawn a character with CharacterBrain and confirm CharacterMover resolves a non-null `character` and still moves the agent between interest nodes.